When saving a label link, a failed database commit goes unnoticed. The dialog acts as if the save succeeded, and the failure is never logged. Commit failures should be treated like other save errors: rolled back, logged, and left open to a clean retry.

Right now the save block runs the execute and, for a new link, reads the key back with DBUtils.ReturnPK into recID. It then calls DBUtils.Commit and goes on to clear DelRecOnExit as if everything worked. The TBaseStruct that Commit returns is ignored. The catch block already rolls back and writes "Операция не завершена." plus the message to the IMA log, but only exceptions get there, so a commit that reports a non-zero Result skips it entirely. The comments already say DelRecOnExit should be cleared only after a successful commit. The simplest fix is to check tBaseStruct.Result and throw an ApplicationException carrying its LogMessage. That sends the failure through the existing rollback and logging path instead of duplicating it inline.

There is an edge case. On an insert (flag2), recID has already been overwritten with the new key before the commit. If the rollback leaves that key in place, a retry would probably treat the row as existing. So in the catch block I reset recID to -1 when flag2 is set, and leave edits alone. A test should make Commit return a non-zero Result and check four things: a rollback happens, the log line is written, DelRecOnExit stays set, and recID goes back to -1 for a new link.